Product's WebVariantId is typed as a 64-bit integer, so it can only hold variant identifiers that are whole numbers. Some web stores hand back variant identifiers that are not purely numeric, and those cannot be stored or carried through on a product today. The wanted outcome is that a product's web variant identifier holds whatever identifier the store supplies, kept as text exactly as given. It should agree with the other models that carry the same identifier, so values pass between them unchanged. Other product fields are unaffected.

Today Product declares WebVariantIdEntityColumn with typeof(long), and the WebVariantId property reads and writes through GetColumnValue<long>. A variant id that is not a number cannot go into that column. Its neighbour WebVariantGUID is already a string. The same identifier is being retyped to string on ASPDNSF_Variant, Api2Cart_Variant and InvStoreQty, and WebProductId and WebVariantGUID become strings on the two variant models. If Product alone stays long, copying a variant's WebVariantId onto a product would need a parse that fails on any non-numeric value.

The fix is to change both the column declaration and the property to string, keeping the declaration and the accessor in step. A conversion layer that keeps long internally and formats on the way out would not help, because the problem is values that have no numeric form at all. Every caller that treats Product.WebVariantId as a number needs a look: comparisons with 0 as "not set", arithmetic, long parsing, and queries or parameters built from it. Those probably need to move to null or empty checks. Whatever column this maps to in storage likely needs a matching type change, and I still need to check that.

There are edge cases. A row with no value now reads as null, not 0, so code that tested for 0 changes meaning. Existing numeric ids should come back as their decimal text with no padding. A test should save and reload a product with a non-numeric WebVariantId and confirm the text is unchanged. It should also check that an unset id reads as null or empty and not 0, and that a value copied from ASPDNSF_Variant or Api2Cart_Variant matches exactly.